When a player finishes the room gallery lesson, opens room selection and presses its back button, the game does not reliably return to the main room. The tutorial flow then stalls: a player whose minion is resting never gets the wake-up lesson that should come next. Pressing back from room selection should bring the camera to the main room and let the tutorial carry on into the wake-up lesson. That is what lets a new player learn to wake a resting minion instead of getting stuck in the gallery.

The back handler in UIRooms reloads the next room into the main room through ReloadNextRoomInMainRoom. As far as I can tell it does not return the main room to its normal view, and it raises nothing the tutorial listens for. So the camera probably stays on the gallery. TutorialChecker never learns that a room was chosen, and the wake-up lesson, which needs the player to be in the main room, never starts.

I could move the camera directly from UIRooms, but the tutorial also needs an event to hook. So I'm giving MainRoom an OnRoomSelected method that calls OnBackToRoom and then invokes onUIRoomSelectedHandler. UIRooms calls it after the reload, guarded in case GetMainRoom returns null. TutorialChecker subscribes OnNewRoomSelected only while IsSelectNewRoom is still false, so players who finished that step are unaffected. On the gacha path, UIRoomGacha should also fire the main room's onRoomLoadOver after showing the gallery, so the gallery lesson opens at the drawn room.

The test should cover the whole route. It starts a fresh world with privacy accepted and every tutorial step up to TEACH_ROOM_GALLERY finished, and the rest left open. The monkey is unlocked, selected and cooled down so it is resting. After touching BtnRoomGallery, the camera should be at the gallery. Touching BtnSelectRoom and then BtnRoomsBack should leave us in the main room. Dismissing the scientist message should then make IsTeachWakeUpCharacter true.